Two service operations on SDSPersonEducationServices cannot be extended the way their sibling operations can. One returns a person's education record from a personnel number, data area and action. The other returns an education list from a personnel number and data area. Extensions that need to wrap these two calls have nothing to register against today. Both should be wrappable like the rest.

Next to the helper, the class declares one delegate type per wrapped operation, such as GetEducationInstitutionLookupDelegate, GetEducationLevelLookupDelegate and GetEssWFPendingListDelegate. Each takes the service instance first, then the operation's own parameters. The helper's summary says every wrapped method keeps two index-aligned static lists, and those lists are typed by these delegates. The two operations above have no delegate type, so no extension list can exist for them. I am adding one delegate for each, named anu and aob. Those names are unclear, and they break from the descriptive naming around them.

I am following the existing per-signature delegate pattern rather than using a generic Func. That keeps the parameter names and matches how the lists are typed. The parameter order has to match each operation exactly. In the first one, the data area comes before the action, which is the reverse of GetEssWFPendingListDelegate. The matching lists, chain runners and call sites still need a look. A test should register an extension on each operation and check that it runs in order and finishes at the operation's own body.